The image push screen has three problems. Clicking an image row's Remove cell does nothing, so an image cannot be taken off the list before the key is updated. Choosing 32-bit or 64-bit does not change the boot layout or architecture file written to the key. After the user picks Format or Backup, the key is sometimes not formatted at all. Also, re-adding an image that was queued and then removed can leave grid rows and list entries out of step. Remove, the architecture choice and Format should all do what the user asked.

The form's `btn_DeleteImage_Click` handler is empty, and nothing connects it to the grid, so a click in the Remove column has no effect. The images shown in `dataGridViewImagesPush` and the entries in `m_imageNodeList` are matched by index. The duplicate-name path in the add flow already depends on that: it updates the grid row at `nExistingImageIndex` rather than adding a row. But when an image was queued, never written, and then removed, that path calls `m_imageNodeList.RemoveAt(nExistingImageIndex)`. Dropping a list entry while its grid row stays in place shifts every later index, so the grid and the list disagree from then on.

For Remove, I am not deleting the row or the entry. I will hook the handler to the grid's CellClick and act only when the current cell is in column 5 and its row index is inside the list. The handler sets `ToBeDeleted` on the image, subtracts the image folder's size from `SizeofImages`, hides the row, and increments `HiddenRows`. It also logs, shows "Deleted:" in `lblHeader` and the image name in `lblPath`, and sets `btnUpdateUSBKeyPush.Enabled` again from `IsUpdateUsbAllowed()`. Hiding keeps indexes stable, and the marked image stays in the list so that Update can remove it from the key. To keep the same invariant, I will drop the `RemoveAt` call in the re-add path and let AddNewImage reuse the old entry's slot; its comment says it does, but I want to confirm that. `RemoveAt` on the image list class then probably has no callers, so I will check and delete it. The guards matter here: the current cell can be null, a click can land in another column, and the row index can fall outside the list.

Formatting depends on `bCheckFormatRequired(drive, archType)`. When that check returns false, nothing is formatted and `bPartitionSuccess` stays true. Push has no option to keep the key's contents, and this worker only runs after the user has chosen Format or Backup. So I will always call `Utility.FormatUSBKey` and take the result from `UtilityDisk.IsProperlyFormatted`. I will not try to make the check smarter.

The architecture radio buttons have no CheckedChanged handler, so the bit mode that decides between the grub2 and EFI layouts and what goes into arch.txt never follows the user's choice. I will add a handler on `rdbtnx64` that passes `rdbtnx64.Checked` to `Utility.SetCurrentBitMode`. Unchecking also raises CheckedChanged, so selecting x86 clears x64 and sets 32-bit without a second handler. The handler also runs when code checks a radio button based on the key's EFI folder, which is what I want.

The tests should cover these cases. A click on the Remove cell marks the image, hides row 0 while the grid still has one row, makes `HiddenRows` 1, shows the name in `lblPath`, and enables the Update button. Checking x64 and then x86 sets `BitMode` to 64 and then 32. Running the format worker against a location that cannot be formatted produces `FormatFailed` instead of passing silently.